The update flow needs to know when an update drops the device connection, so that it reconnects afterwards. Today there is no single tested answer to that. Any update that includes firmware should count as dropping the connection. Product-only, tier-only or empty updates should not.

Whether an update path drops the connection depends on its UpdateTypes flags, and the update flow has to read that to decide whether to reconnect. I want one extension method, DisposesDeviceConnection, on UpdateTypes. It says yes when the Firmware flag is set. I prefer this over checks in each caller: a test can pin it down directly, and the rule stays in one place. The test file's usings probably gain PRINOZO.Common.ComponentFramework.Data so UpdateTypes resolves. I still need to check where the extension itself lives and that the update flow calls it.

The test sits next to the existing extension tests as UpdateTypeExtensionsTests. It checks that Firmware and ProductAndFirmware both return true. It also checks that a combined Product | Tier value and None both return false. The ProductAndFirmware case matters because a check for an exact value would miss it. The rule is that the Firmware bit is present, not that the flags equal one particular value.